When the chat response is chosen, the Seduce coin-flip is keyed to the bare number 2, which is hard to read and breaks silently if the Response order changes. OptionString also keeps a throwaway local. The code should say what it means while behaving exactly as before.

OptionString casts the Response to int, stores it in responseNumber, and indexes optionStrings with it. The local adds nothing, so I will index with the cast directly. The response handler further down has the real readability problem. It decides the Seduce coin-flip by testing responseNumber == 2. That only works because the enum value for Seduce happens to be 2. The comments already depend on that ordering, running from 0 Ignore through 6 Dirk Pic, but the condition itself never says "Seduce". I will compare r with Response.Seduce instead. That is better than adding a named constant for 2, because the enum already names the case.

The increment has to stay on responseNumber. That integer is the row index into selfResponseMsg, charResponseMsg and the other tables. r itself must not be bumped into Tonight Only. Behaviour stays identical as long as Seduce is 2. A test should check that Seduce lands on row 2 or row 3, with about a 0.5 chance of each. It should also check that every other response keeps its own row and that OptionString returns the same strings as before.